When two year-end carry-forwards are logged in the same calendar year, clearing a close does not reliably undo the newest one. For example, 2022→2023 and then 2023→2024, both logged during 2024, can lead to the older entry being undone and leave the accounting year wrong. The close log should be read in true time order everywhere it picks "the latest" entry, so that undo, the clearing history and the last-event lookup all agree with when things actually happened.

Three queries on CloseAccountLog order rows with CAST(Time AS DATETIME) DESC: the one that picks the newest '進行系統年度結轉' entry to undo, the list of '清除會計年度結轉' entries, and the lookup of the most recent Event. In SQLite, DATETIME is not a real type. The cast uses numeric affinity, so a value like '2024-01-10 10:00:00.25' becomes just its leading number, 2024. Every entry from the same year then sorts as equal, and LIMIT 1 returns whichever row SQLite happens to give first. That is why the wrong carry-forward can be undone.

The Time column holds ISO-8601 text (year-month-day, zero-padded, then time with fractional seconds). For that format, plain text order is the same as time order, so ordering by Time directly fixes all three queries with no conversion at all. I could wrap the column in julianday() or datetime() instead. That also works, but it adds a parse step and gives NULL for any value it cannot read, which would quietly push such rows to the end. Sorting the raw text is simpler and matches how the column is written. I should still check that every writer to CloseAccountLog uses the same format, because a non-padded or slash-separated value would sort wrongly. I will update the comment next to the undo query to state this assumption.

A test should insert two carry-forwards logged months apart in the same year, with fractional seconds, call ClearClose for the later one, and assert that accYear goes back to 2023. That shows the newest entry was the one undone.